The shared file that collects the project's global enums and delegates also declares four delegates that each serve a single type: the head-click delegate, the new hero-item delegate, the hurt callback, and the arena opponent click delegate. Anyone reading those types has to look elsewhere to find their callback signatures. Each delegate should be declared next to the type it serves. Names and signatures stay as they are, so callers keep working.

The shared file declares HeadClickedDelegate, HeroItemDelegateNew, HurtDelegate and OnClickItem alongside unrelated enums. Each of them takes exactly one parameter type, and that type is defined in its own file: BattleHeroHead, HeroItemNew, HurtDelegateParame and TopArenaOpponentItem. I'll move each declaration into the file that owns its parameter type. Each one goes just above its class, with the same name, signature and access. In the shared file I'll leave a short comment where each one was, saying where it now lives, so the alphabetical scan of that file still points the way. Other delegates there, like HeroItemDelegate and the HundredTower ones, follow the same pattern. I'm keeping this pass to these four rather than sweeping them all.

The delegates only move; they don't change. Every delegate stays at global scope in the default namespace, so callers need no new using directives. There is one thing to check. In the file that holds HurtDelegateParame, the new line sits after CDataPool closes but is indented like the neighbouring class. I need to confirm it isn't inside another type or a namespace, or its fully qualified name would change. The real test is the build. Each name must be declared exactly once, or the compiler reports a duplicate definition, and every existing subscriber must still compile unchanged.